SchemaTag.Equals throws when it is handed null or an object that is not a SchemaTag, instead of returning false. Equality checks against arbitrary objects, for example inside collections or comparisons against mixed types, should report inequality rather than throw.

Today Equals starts with a hard cast of its System.Object argument to SchemaTag. Anything of another type throws InvalidCastException. A null argument gets through the cast, but the Name access that follows then fails. The existing comment even notes that callers must pass a schema tag. That breaks the usual contract for Equals, which callers such as hash-based collections or generic comparison code probably rely on to return false for foreign or null values.

I'll switch to an `as` conversion and return false when the result is null. That one check covers both the wrong-type case and the null case, so I don't need a separate null test plus an `is` check. The rest of the method stays as it is: the name comparison that runs first, then the subclass check. I'll also replace the stale comment. Tests should confirm that Equals(null) and Equals(someString) both return false without throwing, and that two tags with the same name still compare equal.